Other code in the PdfEditor.Engine assembly has to resolve PDF dictionaries that may be direct or referenced, and has to escape text for XML. It cannot do that today without duplicating the existing logic. It should reuse the current behaviour so that results stay consistent across features.

Right now ResolveDict and EscapeXml are private static helpers in this class. ResolveDict returns the item when it is a PdfDictionary, or the referenced value when it is a PdfReference pointing to one. EscapeXml returns an empty string for null or empty input. Otherwise it replaces all five XML special characters, with ampersand first so nothing gets escaped twice. I need the same logic from other classes in the engine. Copying it would invite drift, for example one copy forgetting the apostrophe. Making the helpers public would expose engine internals to callers outside the assembly. So I am widening them to internal and changing nothing about their behaviour.

The callers in the other files still need to be switched over to these helpers. If the tests live in a separate assembly, they probably also need InternalsVisibleTo, which I should check. Tests should pin down a few things: the ampersand is escaped before the other characters, null gives an empty string, and ResolveDict handles both direct dictionaries and references.